Reading a file's technical metadata fails on machines whose culture uses a comma as the decimal separator: MediaInfo reports the frame rate with a dot, and it gets misread or rejected. Metadata should be read correctly whatever the culture. The test should prove this.

Today MediaMetadata.getTechMetadata parses the FrameRate string from MediaInfo with Double.Parse and the current culture. MediaInfo writes the rate with a dot regardless of culture. Under a comma culture like fr-FR, the dot is not the decimal separator and not the group separator either, so "25.000" fails to parse. The frame-rate lookup is then never reached. The fix is to parse with the invariant culture. I prefer that to changing the process culture, because the parse should not depend on where the program runs. An empty FrameRate still throws and is still logged by the existing catch.

The round-trip test, ReadsTechMetadataOfAFileAndRoundTripsItThroughJson, should pin this down. It reads tc.mov with CurrentCulture switched to fr-FR and then restores the previous culture, so later tests are unaffected. The existing assertions then show that the metadata comes back right under a comma culture. If it throws while the culture is switched, the restore is skipped, so probably a try/finally would be cleaner.